Adding a server to the video control appears to hold up the caller until the connection attempt finishes, so an unreachable or slow server can freeze the operator's UI. Connecting should happen in the background: the add call should return at once, and the server's state and the connection notifications should update once the attempt completes. The control should still end up with the same states and events as before, including Disconnected for a closed endpoint and Connected for a reachable one, just not synchronously.

The tests call addServer2 or addServer and then immediately assert on server.State, on the ConnectionComplete entry in the recorded changes, or on the single entry in shown.Control.Servers being Disconnected. That only works while the connection attempt runs inline. Once the connection completes asynchronously, probably through the control's message loop, those assertions would run before the state has changed and fail intermittently or always.

Rather than adding sleeps or fixed waits, I want each test to drive the message loop until the expected condition holds, using ShownControl.Pump with a predicate: server.State reaching Connected, or the single Servers entry reaching Disconnected for the closed endpoint. The existing assertions stay as they are, so they still check the outcome rather than just passing because the wait ended. In the PTZ test I also keep the IServer returned by addServer2 so I can wait on it before looking the server up through ДиспетчерСерверов.найти with СостоянияСерверов.Подключён. That lookup would probably fail if the server were not yet connected. Pump needs a sensible timeout so that a broken connection path fails the test instead of hanging it. I still need to check how Pump behaves when the condition never becomes true.

In the virtual-view test I subscribe to CurrentViewChanged only after start. Start probably now raises or schedules a view change of its own as part of the new flow. Counting that event would make the changed counter reflect more than the openVirtualView call the test is about. The tests should pin down the final connection states and the ConnectionComplete notification carrying the right port, not the timing.